Two graphics test fixtures each carry their own copy of the same block that puts the graphics systems into the application. The block adds the "GraphicsEngine", the "Graphics" views with the viewport, the "Dialogs" with the editor proxies, and the "Preferences" that the viewport reads. The two copies can drift apart. Any change to how the program's start sets these up then has to be made twice, and a test might run against a setup that no longer matches the program. The setup should be written in one place, with the same guard against adding it twice, and both fixtures should use it.

Today the setup method in this fixture first gets the current application and its context. It initializes the message library and then checks for "GraphicsEngine". If the engine is missing, it adds a PreferencesComm named "Preferences" pointing at a temp file, but only when no "Preferences" exists. It then creates and initializes a GraphicsComm. It adds a manually set up GuiSpecSystem called "Graphics" holding a GraphicsViewportViewSpec under "Viewport" and initializes it. Last, it adds a GuiSpecSystem "Dialogs" with two NullProxyViewSpec entries, "EditorDialogs" and "DirectEditDialogs". The other fixture has a character-for-character copy of this block, with only the variable name for the application changed.

The duplication is the problem. Both fixtures share one application from ApplicationManager, so whichever runs first does the setup. The guard on "GraphicsEngine" keeps the second from adding systems twice. Because of that, the two copies must agree exactly. If they differ, the test results would depend on which fixture runs first.

I'll move the block into an internal static method on this fixture, AddGraphicsSystems, taking the IApplicationComm and the ICommContext as parameters. The body stays the same, with the context parameter replacing m_context. Passing the context in, rather than reading a field, lets the other fixture call it with its own m_app and m_context. That fixture already calls other internal static helpers here, SetBox for example, so putting the method beside them fits. It probably resolves the unqualified call through a static import or a shared base class; I still need to check which before relying on the unqualified name. A separate setup class would also work, but it would add a file for one method.

The edge cases stay the same. The outer "GraphicsEngine" check and the inner "Preferences" check both stay inside the helper, so calling it twice does nothing the second time. A "Preferences" that something else added earlier is still left alone. "Dialogs" is added but never initialized, just as before. I keep that as it is, because this is a move and not a change in behavior. Both callers still read "GraphicsEngine" and the "Graphics" viewport after the call. The other fixture still reads "Preferences", which the helper guarantees is there.

No new test is needed, since behavior does not change. The existing tests in both fixtures, run alone and together in either order, should pass as before. That shows the shared helper sets up everything each one depends on: the engine, the viewport, the preferences, and the editor dialog proxies.